Several identifiers and log keys have a garbled "...norteDor" fragment where "Profile" belongs. Examples are the preprocessor's fast-path list method, the OCR content-profile enum, its settings record and map, the translation target class, the app setting property, and the "besnorteDor=" key in the browser OCR box log lines. These names are hard to read and hard to grep. Log keys should say bestProfile, and every code name should read as the plain "Profile" word it was meant to be.

In the relay handlers, the fast path builds its profile list from the raw crop, then adds whatever MacBrowserOcrPreprocessor.FasnorteDors(pageHint) returns. Two log lines print best.Profile under the key "besnorteDor=". The first is the skip_escalate_pure_spacing message and the second is the candidates_rejected message. The preprocessor method is renamed to FastProfiles elsewhere, so the call here has to follow or the build breaks. The log keys should become bestProfile so the output reads naturally and anyone searching logs for "Profile" finds these lines. It is unclear how the fragment got in, but the fix is the same either way. I rename to the intended word everywhere rather than leave aliases or forwarding members. No caller needs the old spelling, and keeping both would just carry the confusing name along.

The same rename covers OcrContentProfile, OcrContentProfileSettings, OcrContentProfileMap, TranslationTargetProfile and the AppSettings property. The JSON name "ocr_content_profile" is set explicitly, and the enum serializes through JsonStringEnumConverter by member name. Because the member names stay the same, saved settings should probably still load, but that is worth checking. The only runtime-visible difference in this file is the log key text. If any log parser or test matches "besnorteDor=", it needs updating. A test should pin the fast-path profile sequence for a Manga hint (raw, then MangaBubble and MangaEnglishPanel) and assert that the rejection log line contains "bestProfile=".